The test print form has buttons for the customer address label, the address note sheet and the year's payouts per FiBu account, but nothing checks what they print. The only covered print job is the till transaction list. I want each of these buttons, clicked as a user would click it, to produce its output with the right data. The label must use a customer's hand-written address when one exists. The note sheet must show the street and the logbook remark. The payout report must list only accounts that actually had payouts. Without this, regressions in these reports go unnoticed.

Right now the test class sets up a working folder. It writes registry settings pointing at daten.mdb and programm.mde, creates a Formular subfolder, and puts one empty template there, KasseVorgangsListe.LST. The one existing test checks that the till transaction list's output text contains "MatchCode=Kasse zwei" and not "Kasse eins". The print jobs evidently write a text file into the working folder, named after the report. They also seem to need their template file in Formular to be present, so any new report under test needs its template created first.

The three reports I want covered use AdrEtikett.lbl, AdressenNotizblatt.LST and KasseAusgabeKontenDetails.LST. Rather than adding three more near-identical WriteAllText calls, I loop over the four template names in the setup. Empty files are enough, because the output I assert on is the key=value text file and not the rendered form. The print handlers themselves probably need work elsewhere in the project before these tests pass. That still needs a look, and I don't assume they are already complete.

To exercise the buttons I want the form the application really starts, not one I construct by hand with possibly different initialisation. So I add a small helper, Klicken. It finds the MyApplication type in the assembly that holds syvaTor.Form1 and creates an instance. It calls the non-public OnCreateMainForm, reads the non-public MainForm property, and then invokes the named click handler with the form as sender and EventArgs.Empty. Invoking the handler directly is what a click does in the end. It avoids PerformClick, which probably needs a created window handle and a visible form. Each call disposes the form afterwards, so repeated clicks don't leak forms.

For the label and the note sheet I use customer group 1, number 1010. I delete that address first so the test can run against a database that already holds it. The address gets Name1 "Ida Etikett" and street "Hauptstr. 1". I add an Adressen_Anschrift row with the hand-written label "Frau Ida Etikett, Postfach 7", and a logbook entry with LogID 43 and remark "Rückruf", inserted under IDENTITY_INSERT so the ID is fixed. Clicking Button7_Click must write "AnschriftManuell=" followed by the hand-written label. That pins down that the manual address is passed to the label and not just the computed one. Clicking cmd_PrintNotizblatt_Click must write "Straße=Hauptstr. 1" and "Bemerkung=Rückruf". The note sheet has to join the address and its logbook.

For the payout report I clear Kassenzahlungen, KassenVorgänge and KassenBelege so that leftover bookings can't change the result. I add two Ausgaben_Texte accounts, Porto on 4910 and Reinigung on 4250. Then I book one voucher, 21 on till 1 dated today, not parked, with a single line of VorgangsArt 7 on account 4910 at 4.5. After cmdPrintAusgabeKonten_Click, the output must contain "KontoBezeichnung=Porto", taken from Ausgaben_Texte via the FiBu account. It must not mention Reinigung.

That negative assertion is the important edge. An account that exists in the text table but had no payouts in the year must not show up as an empty row. Dating the voucher with GETDATE() keeps it inside the current year whenever the test runs. Together the two tests fix the data each report reads, which tables supply which field, and the filtering that decides which rows appear.